The two TowerManager transfer methods are named backwards. The one that puts a unit from the unit inventory onto the field is called "team to inventory", and the one that adds a new unit to the inventory is called "inventory to team". This misleads anyone reading or calling them. The names should describe the direction each one actually moves a unit.

ExportItem in UnitInventory takes a target object tp and the selected item's tower number, enchant count, class name and AbilityStat. It passes them to TowerManager, which always instantiates "Tower/TowerPrefabs/Tower_" + tn at tp's position and rotation and restores its items and potentials. Then ExportItem calls DeleteItem(false). So that call moves a unit out of the inventory and onto the field, yet it currently calls TransTeamToInven. The parameterless method, documented as adding a randomly generated unit to the inventory, is named TransInvenToTeam. I only swap the two names. Behaviour stays the same, and I keep the project's existing Inven/Team wording rather than invent new terms.

The callers that have to follow are ExportItem here and the AddInven case in TowerInfoBtn. Because one method takes no parameters and the other takes five, any call I miss binds to the wrong signature and fails to compile, so stale callers can't slip through silently. A test should pin down two things. Exporting an item still spawns the right tower at tp and removes it from the inventory. The AddInven button still goes through the inventory-capacity check before adding a unit.